Dispense blocks the caller until the pump thread finishes the payout. If the device goes Fatal or is stopped mid-payout, nothing ever ends it, so the caller hangs forever. Dispense should return once the device has failed or is shutting down.

Right now Dispense sleeps 100 ms at a time in a do/while that exits only when `this.paying` goes false. Only the pump thread clears that flag. If a state throws and the device lands in Fatal, or Stop is called while a payout is running, nobody clears `paying`. The calling thread then spins forever. I'll widen the loop condition so it also exits when `Status` is Fatal, Stopping or Stopped. The same wait exists in the sibling device classes, so they get the matching check.

I'm not adding a timeout. A real payout can run long, and a timeout would cut it off. I'm also not clearing `paying` from the Fatal path, because that would make an interrupted payout look finished. In this file the loop exit goes straight on to setting `result.Empty`. How the caller can tell an interrupted payout from a completed one still needs a look. The doc comment also needs updating.

A test should start Dispense on a worker thread while `paying` stays set, then force Fatal, and separately call Stop. In both cases the call must return. A further test should check that clearing `paying` normally still ends the wait.